The MVC context class in AlveFen.FFrx.Mvc uses local variables named `oobserver` and `oobservable` wherever it casts an observer or observable to its binding interface. This happens when observers are added or removed, when observers are updated on Add/Remove status, and during teardown. The double "o" looks like a typo and hides what the variable holds: the binding view of the object, not the object itself. I'd like these locals renamed so their purpose is obvious to readers. Behaviour must not change in any way; this is a readability cleanup only.

In the method that adds an observer, the code checks `BindObservers`. If the observer is an `IMvcObserverBinding`, it casts it into a local called `oobserver`, checks `MvcContexts.Contains(this)`, and calls `AddMvcContext(this)` if needed. The removal path mirrors this with `RemoveMvcContext`. `UpdateObservers` does the same on the observable side. It declares `IMvcObservableBinding oobservable = null`, assigns it when `BindObservables` is set and the cast applies, and then uses it in the `Add` and `Remove` cases. The teardown block loops over `observers.OfType<IMvcObserverBinding>()` and `visible.OfType<IMvcObservableBinding>()` with loop variables that have the same names.

The problem is only naming. `oobserver` reads like a doubled letter, and it sits right next to the real `observer` parameter. In `UpdateObservers`, `oobservable` and `observable` differ by a single character, so it is easy to use the wrong one. What each local really holds is the binding interface of the object. `observerBinding` and `observableBinding` say that directly and match the interface names.

I could also drop the locals and use pattern matching (`observer is IMvcObserverBinding b`), but that changes the structure of the code, and the goal is a pure rename. So every declaration and use keeps its shape: the same casts, the same null check in `UpdateObservers`, the same `Contains` guards, the same `ToArray()` snapshots before iterating. I need to rename every occurrence in each scope. This covers the two block-scoped locals in the add and remove methods, the method-level local in `UpdateObservers`, which is used in two separate switch cases, and the two foreach variables in teardown. None of the new names collides with another identifier in those scopes. The foreach variables are separate scopes from the other locals, so reusing the names there is fine.

These are all locals, so nothing outside the method bodies refers to them and no other files need changes. Compiling is enough to confirm I caught every use. A missed occurrence would fail as an undefined name rather than quietly binding to something else, unless it happened to match an existing identifier, which these new names do not.

No new behaviour needs tests. The existing tests for adding and removing observers with `BindObservers` on, for `UpdateObservers` Add and Remove with `BindObservables` on, and for teardown clearing contexts from bound observers and observables should all still pass unchanged. If tests for these paths are missing, a good one would check that a bound observable's `MvcContexts` gains and then loses the context across Add and Remove.